Calls into the framework across the desktop code still carry explicit casts, for example casting CurrentPaieMainManager to UbiMainManager before asking for the observers manager. These casts are noise. Where the types already fit, they should go, so the calls read cleanly and behave exactly as before.

In this grid control, the register and unregister paths both loop over grille.FactoriesRegisteredForProxies. Each one calls SbfClientObserversManager.GetObserversManager((UbiMainManager)CurrentPaieMainManager) and then registers or unregisters FactoryModifiedEventHandler. The same cleanup is happening across the desktop forms: UbiTransactionScope constructors, SetBusinessObject calls, the main-manager lambda and similar spots. That suggests the parameter types there now accept the paie main manager interface directly, or the conversion is implicit, which would make the cast redundant. I still need to check that GetObserversManager accepts CurrentPaieMainManager without the cast before relying on that.

I am dropping the cast rather than adding an overload or a helper, because the call is unchanged in substance. One point needs care. An explicit cast that throws on a mismatched type becomes a compile-time guarantee only if the signature really takes the interface. The comment beside the unregister call says the manager must be built the same way as at creation so that a different context is not created. Both paths therefore have to resolve the observers manager identically, and a test should pin that down: register, then unregister, and confirm the handler no longer fires.